When several day pages of the schedule carousel fetch their events at the same moment, some of those days lose their events from the cached schedule. Afterwards the month calendar shows no day marker on them, even though each page got its events from the server. This happens most on a schedule with a crowded cached list, because merging the list takes long enough for fetches to overlap. Every concurrent fetch should keep its own events, so that after the pages load, the month view marks every day that has events.

Right now each fetch runs on a thread-pool thread. It copies `eventList` into a new list, removes every event whose `StartDateTime` falls inside its own start–end window, adds its `refreshList`, sorts by start time, and then assigns a fresh `ConcurrentBag` back to `eventList`. The bag's thread safety doesn't help here, because the copy, merge and replace together form one read-modify-write. If two page fetches both copy the same snapshot, the one that assigns last discards whatever the other added. The main load path around line 130 also rebuilds the list inside its own try/catch, so it races with the page fetches in the same way.

The fix is to make every rewrite of `eventList` run exclusively. A plain `lock` won't work because these are async methods and the load path awaits inside its try block. A `SemaphoreSlim(1, 1)` suits this: it is awaited with `WaitAsync` and released in a `finally`. In the load path I take it just before the existing try and release it in a new `finally`, so `fetchDataInfo.Successful = false` in the catch still runs and the gate is released on failure. In the page-fetch path I wrap only the copy/merge/assign and leave the network fetch and wrapper creation outside, so fetches still overlap and only the merge is serialized. Nothing inside the locked regions should acquire the gate again, since the semaphore isn't reentrant.

The test should reproduce the overlap. It seeds hundreds of events on one past day so each merge is slow, creates events on 16 future days, and fires `UpdateEvents` for all of those days at once through the carousel. Then it refreshes the month selection and asserts that exactly those 16 days after today have a `DayMarkerCount` above zero. For that, the test view has to start recording `ReloadMonthCalendar`'s days instead of ignoring them.